The kaleidoscope piece code uses a confusingly doubled local name, RotationRotation, for the rotation it takes from the kaleidoscope's CenterRotations list for the piece's RotationIndex. The name says nothing about what the value is and makes the mirroring and placement logic harder to read. It should be renamed to something that says it is the centre rotation, with no change in behaviour. This is a readability cleanup, one of several small renames across the project, such as a vague local in the saved-scripts loading code.

In the piece update, a quaternion is read from Kaleido.CenterRotations[RotationIndex] and stored in a local called RotationRotation. It is then used to rotate the kaleidoscope's right axis into Right and to rotate OriginalSourceForward and OriginalSourceUp. In the reflected branch, the rotated source position is passed to Vector3.Reflect about Right and scaled by RadialIndex + 1. In the non-reflected branch, the rotated position is scaled the same way. When ReflectedZ is false and RadialIndex is even, it is also multiplied onto Source.localRotation to give the target rotation. The value itself is correct. Only the name is the problem: it repeats itself and hides that the value comes from the centre rotation table.

I will call it CenterRotation, which matches the CenterRotations field it is read from. That way the link between the two is clear without looking up the assignment. A longer name tied to the index would add noise, and changing the surrounding logic is out of scope. The rename has to reach every use: the Right axis, both rotated direction vectors, the reflected and non-reflected position lines, and the ReflectedZ fallback rotation. If I miss one, the build breaks rather than the behaviour changing quietly, so the compiler will catch gaps. The name is local to the method, so nothing outside depends on it. The other renames elsewhere, like the deserialized saved-scripts array, are separate and independent.

No new tests are needed. Any existing check on TargetLocalPosition, TargetLocalRotation and TargetLocalScale for reflected and non-reflected pieces across several RadialIndex values should still pass unchanged.